The setting data classes report the same update outcomes under different result names. One says NotFoundIDInMetaData or IDMissmatch for a wrong ID, another says ValidationError or ValueIsNotCorrect for a wrong type, and success is OK, Succeeded or SUCCESS. Some classes also implement IIDDataValue rather than IIDData. Callers need one consistent result for each case and a single common interface for all data classes.

IntDataPossible's Update checks the ID first, then casts to IValueInt. It returns NotFoundIDInMetaData for a foreign ID, ValidationError when the cast fails, and OK after storing the value. UpdateByIntValue also returns OK. The sibling classes each use their own names for these same three outcomes. That is why callers cannot compare results across classes. I am moving every class to InvalidID, InvalidType and Success. For IntDataPossible, the failure after the ID check is only a failed cast, so InvalidType describes it better than ValidationError, which suggests a range or list check that this method does not do. The ID is still checked before the type, so a value with both a wrong ID and a wrong type reports InvalidID.

I am also changing the base from IIDDataValue to IIDData. I still need to check that IIDData declares every member this class implements through the old interface. The enum's old member names need removing or consolidating, and any callers comparing against them need updating. Tests should cover four cases: a foreign ID gives InvalidID, the right ID with a non-int value gives InvalidType, a valid int gives Success and the stored value changes, and UpdateByIntValue returns Success.